In the transform-the-cat screen, applying a matrix (for example after tapping "+") moves the cat bitmap to the wrong place on Android. The matrix should act about the math origin, where the axes cross mid-screen at the first cat's centre. Right now the cat lands off from there, so what users see does not match the matrix they built.

Right now the Android DrawBitmapWithTransform concats the matrix straight onto the canvas, so it acts about screen pixel (0,0). The element first subtracts centerXPixels and centerYPixels from the translation. That shift only gives the right pivot if the drawing call applies the matrix about the cat's centre, and it doesn't, so the bitmap ends up displaced. I could make the element add the centre back, but its composition already expects a centre pivot, and acting about the bitmap's own rectangle is the natural rule for a bitmap draw. So I'll set the rule that the transform acts about baseRect's centre. On Android I'll translate to that centre, concat, and translate back. Then I'll fix the doc comments, including the element's.

The wrapping context that scales the rows and adds its own offset still passes baseRect through unchanged. Its inner call now pivots about that same centre, which is not the scaled one, so the translation needs an extra (sx − 1)·centreX and (sy − 1)·centreY. The identity transform must still draw the bitmap exactly over baseRect, and only the first two rows are read, whether the matrix has 2 or 3 rows. The test should tap "+" and check that the bitmap draw op's bounds are centred at x = 540, to one decimal place.